When a user taps an item suggestion in search, the results page should open the SKU detail directly if the search finds exactly one match. Today they land on a list with a single row and must tap again. The one-result case should skip that extra step.

In the suggestion tap handler, the SuggestType.Items case pushes a SearchResultsPage built from SearchItemsParams with the suggestion's Text1 as keyword and App.AppConfig.SearchResultsPerPage as page size. It passes searchAsItems: true. The Keywords case passes the same params without that flag. The wanted behaviour is different: go straight to the SKU detail when there is a single result. So I am reworking the SearchResultsPage constructor to take a loadSkuDetailIfOneResult option, and the Items case passes that instead of searchAsItems.

Other code needs updating along with this. Every other caller that used searchAsItems probably needs a look. InventoryDetailPage now seems to have an overloaded constructor, so calls that pass a bare null need a cast to (string)null to stay unambiguous. A test should check that one result navigates to the detail page. It should also check that zero or several results stay on the list, and that keyword suggestions never auto-navigate.